Two save problems need fixing. If the game is bought while the Save Game screen is open, saving to a slot can wipe the labels of the other slots, because the slot info is not read again for the rebuilt menu. If a save fails, the error is silently ignored: the slot label still shows the new difficulty and time as if the save worked, and the player is never told. Saving should keep the other slots' labels, and a failed save should leave the labels as they were and tell the player it failed.

The save screen rebuilds its menu when it has been emptied. The reset it runs then clears `storageDeviceAssigned` and `InfoLoadRequested`, but not `requestedStorageDevice`. That means the storage selector is only ever asked for once per screen instance. After buying with the screen open, the rebuilt menu probably never gets a device or reads the slot info. A save to Game A would then write info with empty labels for the other slots. The fix is to clear `requestedStorageDevice` instead, so each built menu asks for the selector again, just after the slot info is requested.

In `SaveGameData`, the slot's difficulty and time go into `Board.Instance.saves.gi` before `saveBoard` runs, probably because the save writes that info too, and a bare `catch { }` hides any failure. I could move the label writes to after a successful save, but the stored info would then lack the new entry. Instead I take a copy of the info first, using a `Copy` on `GameInfo` via `MemberwiseClone`, which is enough because its fields are strings. On failure I put the copy back and show a message box. Load failures get a message box the same way.

For tests, every test should first reset `board.saves.gi` to a new `GameInfo`, as a fresh start of the program would, so labels don't leak between tests. One test saves Medium to slot B, opens the save screen, leaves trial mode, saves to A, and checks that it returns to the pause menu and that a fresh load reads Easy for A and still Medium for B. Another test puts a directory where `gameC.xml` would go and checks that choosing Game C leaves C's labels unchanged and shows a `MessageBoxScreen`.